The manager that builds the module configuration JSON from the XML fragments is hard to read. Locals carry names such as `mode3`, `isOwr`, `isolist` and `isolist2` that say nothing about what they hold. The return value passes through a throwaway `_json` variable, and some calls and casts add noise without doing anything. I want this file tidied to match the naming cleanup going on across the other managers, with descriptive camelCase locals and less clutter. The JSON output and the Allow/Deny country handling must stay exactly as they are.

Right now the loop checks whether each fragment name is in `Modulidaattivare`, ignoring case, and whether the file exists through the fully qualified `System.IO.File.Exists`. It then loads the XML, reads `/Applications/@mode` into `mode3`, sets `isbasemode` with a case-insensitive compare against "base", and passes the calType node to `ManageCalType`. The country rule method looks for an `Allow` node and falls back to `Deny`, holding whichever it finds in `isOwr`. It reads `@iso` into `isolist` with a redundant `as string` on a value that is already a string, splits that into `isolist2`, and appends the result of `GetFragment` to `globalJson`. The builder concatenates one long literal into `_json` and then returns it.

The problem is readability, not behaviour. The numeric suffixes and `isOwr` look like leftovers, and having both `isolist` and `isolist2` makes it easy to pass the wrong one to `GetFragment`. I'll use `mode`, `countryRule` for the matched Allow or Deny node, `isoAttribute` for the raw comma-separated string, and `isolist` for the parsed list. That way each name says whether it holds a node, a string or a list. The other managers are getting the same treatment (PascalCase locals changed to camelCase, `piClone` renamed after what it launches, pointless `$` prefixes dropped), so this keeps the project consistent.

I'll keep the control flow as it is rather than restructuring it, for example by folding Allow/Deny into one XPath or building the JSON with a serializer. Either of those could change ordering, escaping or the null/true/false tri-state of `isAllowed`, and the existing comments describe that exact behaviour: unescaped key and country, unquoted dbprovider, trimmed trailing comma on caltypes. Returning the concatenation directly and dropping `as string` change nothing. Shortening `System.IO.File.Exists` to `File.Exists` depends on a `System.IO` using being in scope and on no other `File` identifier shadowing it. I need to check that before compiling.

The one point that needs care is `globalJson?.ToString()` becoming `globalJson.ToString()`. The country method appends to `globalJson` without a null check, so it is probably always initialised before the builder runs. If it can ever be null at that point, the old code produced an empty module array and the new code would throw. I'll confirm where `globalJson` is set up before relying on this. Other edge cases stay covered because the logic doesn't move. A missing mode attribute still gives null, so the mode is not base. A missing or empty `@iso` still leaves an empty list. An iso value like "IT, DE" is still trimmed per entry.

A test should pin down the current output. Feed fragments with Allow, Deny and neither, with iso lists that include spaces, and with base and non-base modes, then assert the JSON string is byte-for-byte identical, including the trimmed caltypes comma. Each case should also confirm that `GetFragment` receives the same allowed flag and the same trimmed iso list as before.